ViewerSession is cluttered with throwaway locals that serve no purpose. A hello payload is encoded into a variable only to be passed once to Send. A round-trip time is stored once and then handed to Stats.NoteRtt. A local "VIEWER" tag constant is declared inside two methods just to be used on the next line. This noise makes the connection loop, message handling and stats logging harder to read. The code should be tidied so each value is used directly where it is produced, with no change at all to behaviour, log text or message content.

The session code has a few spots where a value is named for a single use. In the two hello-sending paths, the first connect and the reconnect loop that picks the credential, `hello.Encode()` goes into `helloBytes`, and the only thing done with that variable is passing it to `_channel.Send` on the next line. In the ping-reply branch, `rttVal` holds `Environment.TickCount64 - _pingSentTick` cast to int, and its only use is `Stats.NoteRtt`. In the exception handler around `HandleMessageCore` and in the periodic receive-stats logger, each method declares a local `const string Tag = "VIEWER"` just to pass it to `AppLog.Log`. None of these names add meaning, and none of the values is read twice or inspected before use.

The fix is to inline each one. `Send` gets `hello.Encode()` directly. `NoteRtt` gets the cast expression. `AppLog.Log` gets the literal "VIEWER". Evaluation order doesn't change. In the ping case the subtraction still runs before `_pingSentTick` is reset to 0, because the reset comes after the call. In the hello paths the encode still happens before the send, and nothing sits between the two lines. The null-forgiving `_channel!` on the first path and the plain `_channel` on the second stay exactly as they are.

I considered the other direction: replacing both local Tag constants with one class-level constant so the literal lives in one place. That would be a real design choice. I don't know whether other methods in this class already call `AppLog.Log` with a literal "VIEWER", so I'd have to check before introducing a field. That check is outside this cleanup. Using the literal keeps the change purely local, and matching other call sites can happen later if wanted. I'm keeping the `HandleMessage` wrapper's try/catch structure and the keyframe-request branch untouched.

Edge cases are minimal because these are pure expression substitutions. The Persian log strings, including the interpolated type, payload length, codec, fps, kbps and average frame size, must come out character-for-character identical. I'll copy them verbatim rather than retype them. The RTT cast stays on the whole subtraction, not just one operand. The credential choice (`"cr2?"` versus `_passwordHash`) and the `direct` computation after the send don't move.

No other file needs to change, since no signatures or public members are touched. For tests, existing behaviour is what matters. A test with a fake channel should confirm that the hello message sent on connect and on reconnect carries the same encoded bytes as `HelloPayload.Encode()` for the given settings. A ping round-trip should still record one RTT sample and clear the pending tick. A malformed frame payload should still log under the "VIEWER" tag and trigger a keyframe request.